In the transient booking dialog, the Include check box behaves wrongly. If the user ticks or unticks a box and then books at once, the last click can be lost, so a row is booked or skipped against what the screen shows. The rows should also start with Include set as a real checked box. Bookings must match what the user sees.

Today the rows are filled from an arrFields array declared as String, so the Include column gets CStr(bPerson), the text "True", rather than a Boolean. A check box cell expects a Boolean value. Giving it text relies on a conversion that the runtime may not make, probably not the same way on Mono, and reading the column back later may give text where a flag is expected. I make the array an Object array and put bPerson in as it is; the other columns stay strings via ToString. This is simpler than converting in every place that reads the column.

The second issue is the book action (Case 2). It sets bBook and closes the form. If the user's last click on a box is still an uncommitted edit, the cell value still holds the old state. Calling grd0.EndEdit() before bBook commits it, which treats the shown state as the real one. A test should click a box with a simulated mouse press, then book right away, and check that the row is included or left out to match the box.